Inside the Torvodex.Olap.ObjectModel wrappers, partly-qualified references to the provider types in Dorveren.Reporting.DataProvider break, or may bind to the wrong thing, once a name beginning "Dorveren" becomes reachable nearer in the namespace chain. Every provider type reference should resolve unambiguously to the external provider library, so the object model keeps compiling. Wrapper behaviour must not change.

The lookup-values wrapper maps the provider's LookupValues.SourceType to our own LookupValueSource enum. ExportService and ShortcutResolver map across, and anything else becomes Unknown. It then builds the values list by wrapping each provider ITypedValue, either as a TypedValue or, after casting to the provider IShortcut, as a Shortcut. Our enum and interfaces share simple names with the provider's, so the code already writes provider types as Dorveren.Reporting.DataProvider.X. That path is resolved relative to the enclosing namespace, though. C# first looks for "Dorveren" in Torvodex.Olap.ObjectModel, then Torvodex.Olap, then Torvodex, and only then at global scope. Anything named Dorveren in those scopes probably hijacks the lookup.

Adding a using or alias for the provider namespace would bring the simple-name clashes back, so I'll anchor every provider reference with the global:: qualifier instead. This has to be done consistently across all the wrappers: ExportServiceParameter, OutputColumn, ExportServiceGroup, MDMHierarchy, MDMHierarchyNode and the collection classes, plus the catch of ObjectDeletedException. Any provider-library usings or aliases still in those files need a look, to see whether they are still used or can be dropped. Runtime behaviour stays identical: the Unknown source still yields an empty list, and the `as IShortcut` cast is untouched. The main check is that the project compiles. A test should confirm the SourceType mapping and the populated values list are unchanged.